The per-supplier inventory report always opens with a single fixed report layout instead of the template that matches the selected stock type. It should reject an unknown supplier code with a "Supplier code not found" message. It should accept codes typed in any case, and pick the report template for the chosen type.

The per-supplier inventory report form, frmInventoryreportSP, takes a supplier in cboSup and a stock type in cboType, and Button3 produces the report. Right now the report shown does not follow cboType. It should resolve a template named after the type, for example INVENTORY_BAD_PERSP.rpt when the type is BAD. It should also pass the supplier code through so the report is filtered to it. The supplier lookup should not care about case, so "sp12" finds SP12, and an unknown code like SP99 should stop with "Supplier code not found" rather than print an empty report. Building the template name from the type is simpler than a fixed branch per type. How missing template files are handled still needs a look.

The test seeds supplier SP12 in the SUPPLIER table, then tries a bad code and checks the message. It then enters a lowercase code with type BAD and checks that the CR viewer's ReportText contains both the template name and the uppercased code SP12.